A scripted tap on a tk2dUIItem currently picks whichever matching button the engine happens to find first. When a popup opens over a screen and both have a button with the same click message, the script can hit the button underneath instead of the one on top. Taps should prefer buttons in the window that opened most recently. An index past the last matching button should do nothing rather than broadcast. Tap should also report whether anything took it, so test scripts can tell a missed tap from a real one.

Right now Tap collects every tk2dUIItem whose SendMessageOnClickMethodName equals the message, in whatever order FindObjectsOfType returns. It clicks the one at the given index. If the index is out of range, it broadcasts the message through EngineLoop.Broadcast. That order says nothing about which window is in front. A "Close" or "OK" shared by a screen and a dialog on top of it can hit the wrong one. An index past the end also quietly turns into a broadcast, which hides script mistakes. The method returns void, so callers cannot tell a hit from a miss.

The scene graph holds no z-order I can trust here, so I'll treat each active root object as a window and remember the tap number at which it was first seen. On each tap I bump a counter and rebuild the map from the current roots. I keep the old number for roots already known and give new roots the current tap. Roots that have closed drop out, so a reopened window counts as new. Matching items are then sorted by their root's number, newest first, and the index counts from there. OrderByDescending is a stable sort, so items within one window keep their found order. A window that opens without a tap in between has not been stamped yet and gets the current tap number.

Broadcasting now happens only when no item matches at all. In that case Tap returns whether EngineLoop.Broadcast reached any script, which assumes Broadcast returns a count; that needs a look. An out-of-range index returns false. Existing callers that ignored the void result still compile. I'm also pulling the scene path into SceneFile so callers can locate a scene file. Tests should cover a same-named button in a base scene and in a later popup, checking that index 0 hits the popup. They should also check that an index past the end returns false without broadcasting, and that an unknown message with no handler returns false.